The ribbon command factory method in the software-switch classes is spelled `getCommmand`, with a lowercase first letter and a tripled "m". It is awkward to find and easy to mistype, and it breaks the PascalCase naming used elsewhere in C#. It should be named `GetCommand` everywhere it is declared, overridden, called or mentioned in comments.

The base class declares a virtual `getCommmand` that builds the `DelegateCommand` and ribbon item. The multi-item subclass overrides it: it creates the `RibbonMultiItem`, builds three toggle commands (automatic, off, on), and adds each child's `getCommmand()` result to the multi item's `RibbonItems`. The manager calls it once per group and adds the result to `ribbons`. A comment in the `CurrentUser` handler also names the method, because the handler throws if it runs before the multi item exists. Nothing is broken. The issue is only the misspelled, non-PascalCase name.

I am doing a plain rename and not adding an alias. A second method would leave two entry points and keep the typo alive. The rename has to reach the virtual declaration, the override, the three child calls, the manager's call and the comment together, or the override stops matching. I still need to search the rest of the project for any other overrides or callers I have not reached. No behaviour changes, so the existing tests only need their call sites updated. A successful build with every override resolving is the main check.